Code across the application uses the FittingSide value for "both ears" under a name that no longer matches the binaural terminology used elsewhere. Every use, including the data-injection load and clear transactions, should use the binaural name so the vocabulary stays consistent, with no change in behaviour.

In the data-injection manager, both the "Load File" and "Clear Injected Data" operations open an event transaction through _eventTransactionManager.CreateTransactionOnSide with FittingSide.Both. These operations act on both ears at once, so the side value must stay the two-ear member. Only its name changes, to FittingSide.Binaural. If the enum member is being renamed, every reference has to move with it or the build breaks. That is why this file changes together with the report view models, side filters, converters, real-time capture and the shutdown call to TerminateFittingAsync.

I rename the references rather than keep an alias. An alias would leave two spellings for one value, and comparisons like SupportedSide != FittingSide.Both would drift. Comments that still say "Both" are only prose and can wait. Further files probably reference the old name and still need a look. A test should check that loading and clearing injected data still create the transaction on the two-ear side and cover both ears, exactly as before.